Checks for an unset reference currently compare ids against the invalid-id sentinel. The data models actually default these references to the translated word "none", so unset references are missed. The "none" id should match what the models really hold, in whatever language is active.

Today NoneUniqueId is a compile-time const equal to SD.INVALID_ID_VALUE. The models fill an unset reference with the translated "none" text instead. So any comparison against NoneUniqueId probably never matches an unset value, and "no selection" gets treated as a real id. The fix is to have NoneUniqueId yield TraduccionBL._(Language.NONE), which means adding a NONE key to Language. Because a translation lookup is not a constant, the member has to become a static expression-bodied property. It is evaluated on every access, so it follows the current language.

Turning a const into a property has knock-on effects. Any use of NoneUniqueId in a switch case label, an attribute argument, a default parameter value, or another const will stop compiling. Those uses need a look and will probably have to become plain equality checks. A test should check that NoneUniqueId equals the translated NONE for the active language, and that it changes when the language changes.